Finishing a level quickly earns a poor score today. The end screens rate the run by the timer value the car hands them, which is the countdown's remaining seconds with the sign flipped, not the time taken. A fast finish on level 10 should earn the top three-star score, and the end-game test should expect that.

Today JControlledCar fills timeseconds with the negated newsmoothfollow.roundedRestSeconds. That is the countdown's remaining time with its sign flipped so it reads positive. The end screens then grade the run from that number as if it were elapsed time, so a quick run scores poorly. The level 10 test collides with Destination and waits 3, and it expects only 1000. The fix is to hand over the real seconds taken, Time.time minus newsmoothfollow.startTime. That start time is reset when the player taps start. I prefer this to reworking the rating thresholds around remaining seconds, because the end screens already expect elapsed time.

Edge cases: if startTime is not set before the first frame, the value could be off. That reset path still needs a look. The end-game test should pin down that a fast finish stores 5000 under GameEnums.Score, with the scene still Gamewin and eleven levels unlocked.